Several places in the graphing and setup code use named constants only because their values happen to match, not because they mean the same thing. A pixel clip row borrows a byte-count constant, CAN preset text borrows unrelated constant names, and an input-range initializer borrows a pack-voltage constant. Other spots repeat bare numbers, such as graph widths and the minimum graph temperature, that already have proper names. Each value should say what it really is, so that changing one constant cannot quietly break an unrelated feature. Drawn output and preset values should stay the same.

The resistance-versus-temperature plot maps each x pixel to a temperature by dividing by 303, and its loop runs to ResVsTempGraphWidth, which is also 303. The SOC plot does the same with 293 and ResVsSocGraphWidth. The OCV coefficient plot hardcodes a local graphWidth of 302, while its loop runs up to OcvCoeffGraphWidth. If anyone changes a width constant, the loop bound moves but the scaling divisor does not, and the curve stretches or gets cut off. So the divisors and the local width should come from the same constants as the loops.

The reverse problem also exists. The OCV plot clips rows with plotRow greater than Rev220NoOfXtraVarByts. That constant is 12 and means a count of extra variable bytes in a protocol revision. It has nothing to do with a pixel margin. The CAN current presets fill text boxes from CanCstMsItm8 and CellVBalMin, which are probably chosen because their values are the strings "10" and "50". normlVal starts out as PackVtgMax2. In each case but normlVal the right fix is to write the literal value. Inventing new constant names would be wrong here, because these numbers are local to one preset or one plot and have no wider meaning. The cell temperature graph selector passes -30 as its minimum. GraphMinTemp already holds -30, and the histogram code uses it to place bars, so the selector should use it as well. That keeps the axis and the bar placement in step.

This is part of a wider cleanup. NoOfUpgradeBytes (128) is used both as the temperature offset and as the fan bit mask, so it becomes TemperatureOffset. The fan test needs its own explicit 1 << 7, and the cell-count modulo needs its own literal 128. NomTemperature only appears where a tip-zone default of 25 was wanted, so it goes away. The uses of Rev220NoOfXtraVarByts as a cell count and UpgradeTxPause as a tooltip line length also go back to literals. In this file I only need the usages listed above. Before building, I still need to check that nothing else refers to the constants being removed or renamed.

Edge cases come next. OcvCoeffGraphWidth should equal 302, or the OCV curve scaling will shift. Before I switch, I need to confirm its value. The normlVal initializer only matters if the try block throws before it assigns a value. Starting from an empty string is a neutral choice, while a pack-voltage constant was never a sensible default for a 0–100 input. If the catch path shows normlVal directly, that path could show a different value than before, so I will look at it. For the CAN presets, I need to confirm the old constants really held "10" and "50". If they did not, the presets were already wrong, and the literals fix them.

In the other files, the variables write length becomes NoOfVariableBytes * 2 in both write paths. One path was a hardcoded 206 and the other a computed expression. I should make sure those agree with what the unit expects. That code sits outside this file, but it is part of the same cleanup.

A test should render the three plots and check that the images match the current output pixel for pixel. It should also check that each CAN preset fills the same text as before, that the temperature graph axis starts at -30, and that a temperature byte of 153 still shows as 25 °C. It should also confirm that the fan indicator still follows bit 7 of the output flags.